The UI test helpers cannot yet drive the certificate browse screens end to end. Tests can click a control but cannot double-click one. They cannot reach the table inside a grid control to click on its rows, and they cannot fill in a save dialog when exporting. Also, when an answered modal window opens another modal window, that second window is never answered, so the test hangs. Tests for the detail query, pictures and exports need all of these.

The helper class now raises clicks by calling the protected OnClick through reflection. Modal runs an action and, on a timer tick, answers each visible modal form it has not seen yet by calling answer(form) right there inside the tick. That is the cause of the hang in the chain case. If the answer clicks a button that opens a further modal dialog, such as the query-condition form raising a duplicate-row message box, the new dialog's loop runs nested inside the tick handler. The timer never gets to see the new dialog and answer it. I'll queue the answer with form.BeginInvoke so it runs from the window's own message loop. The tick returns at once and the next tick can find and answer the nested dialog. The seen set still stops a form from being answered twice, and the message texts are still collected before the answer is queued.

The other helpers follow the Click pattern. DoubleClick invokes OnDoubleClick by reflection. Cells returns the single DataGridView a grid control hosts, so tests can act on its rows. It throws if there is not exactly one, which I'd rather have than a silent guess.

SaveAs answers a save dialog found by control type, not by name. The file-type combo is the one with items, and the name combo is the other one. It sets SelectedIndex to filterIndex minus one, so it matches the 1-based FilterIndex. Then it clicks the button whose text is "Save". Whether the dialog really exposes two ComboBoxes probably needs a look. Tests should pin down chained dialogs being answered, for example the "与上一行重复" message seen while the condition form stays open, and that exports land at the chosen path.